The mouse-interaction code of the XY view does not line up with the types it uses, so it probably fails to build. The zoom-cursor check tests the view's aspect ratio against the wrong kind of value. Several spots use names whose meaning is unclear: the annotation "selected state" reset, the reason passed when an annotation's draw data is freed, and the axis "mouse over" test. Please make this code compile again and behave as intended. Modifier-based zoom cursors should apply only when the aspect ratio is off. Selecting one annotation should deselect the others. Axes should be picked up only when the pointer is actually over them.

In SetZoomCursor, the flag `c` compares `m_zoomPanOptions.m_aspectRatio.m_aspectRatio` with `AspectRatio.Stretch`. The aspect-ratio options code that sets this field works in `ViewAspectRatio` values and falls back to `ViewAspectRatio.Off`. So the comparison is against a different enum and probably does not compile. The intended meaning, per the comment, is that modifier zoom cursors apply only with no aspect ratio enforced. I'll compare against `ViewAspectRatio.Off` and reword the comment. When `c` is true, the Shift and Control modifiers are ignored. That logic stays as it is.

The other fixes are about names whose meaning is unclear. When the user-interaction flags are cleared on annotations, `m_eSelectedState` is set to `SelectedState.rjopa`. The intent is plainly the resting state, so I'll use `SelectedState.Idle`. In the two blocks that deselect every other annotation when one becomes selected, `FreeDrawData` is called with `xtozc.rjooa`. The surrounding views now branch on `FreeDrawDataReason`, so I'll pass `FreeDrawDataReason.MouseEvent`, since this path is driven by the mouse. The axis loop tests `ax.rjwfv != AxisXYBase.mmaib.rjsnf`. It should read `ax.m_eOverlapState != AxisXYBase.OverlapState.NotOver`, which keeps the rule that the last axis the pointer is over becomes the stored object. The comment above it still refers to the old state name and could be updated as well.

Both deselection loops iterate `m_listAnnotations ?? Array.Empty<AnnotationXY>()`. If the field is a list type, the `??` has no common type with an array, which is probably another build break. I'll switch the fallback to `System.Linq.Enumerable.Empty<AnnotationXY>()`. A list converts to `IEnumerable<AnnotationXY>`, so the expression types cleanly, and a null list still means no iterations. I could have used a null check with an early skip instead. The fallback keeps the loop shape identical in both duplicated blocks, so the two handlers stay in step.

Other code still needs a look. I need to confirm that `Idle`, `MouseEvent`, `m_eOverlapState` and `OverlapState.NotOver` exist with these meanings. I also need to check that `m_listAnnotations` is declared as a type that converts to `IEnumerable<AnnotationXY>`.

Tests should pin down four behaviours. The modifier cursor should be set with Shift or Control only when the aspect ratio is Off, and never under Manual or AutoLatitude. Selecting one annotation should clear `m_bSelected` on every other selected annotation and report a change. A null annotation list should not throw. An axis the pointer is not over should never become the stored mouse-on object.